The test suite waits on the running form with hand-picked time limits at every call: one second in one place, two and a half in another, three, five, eight, ten seconds elsewhere. The numbers were guessed one by one and do not reflect how slow the machine is, so tests fail for no real reason when the host is busy. Tuning the allowance means hunting down dozens of call sites. I want every such wait in the tests to use one shared, generous limit, so the suite stays stable on slow machines and the allowance can be changed in a single place.

Every condition wait in the tests goes through PumpUntil. It takes a predicate and a limit in milliseconds, pumps the message loop until the predicate holds or the limit runs out, and returns whether it held. Each caller picks its own limit. The failure test allows only 1000 ms for the kind flag to clear. The pause and warning checks allow 2500. The reconnect wait allows 8000 and the FsQC reload wait allows 10000. These values follow no rule. The short ones are the likely source of spurious failures when timers or background workers such as bgwMakingAirports and bgwAircraftPicture run late on a loaded machine.

I don't want to raise each number by hand, because the scatter would stay and the next tweak would mean another sweep. I plan to give PumpUntil's limit a default in the shared helper, which I still need to open and check, and then drop the argument from every caller in this file and the others. The default must not be shorter than the longest limit used today, the 10000 ms reload wait. A generous value costs nothing on passing runs, because PumpUntil returns as soon as the predicate holds. Only a real failure waits the full time. Some callers ignore the return value, such as AirportsMade and the wait for the flight-plan status to change, and rely on the asserts that follow. A longer wait only helps them.

I leave the fixed Pump(ms) calls alone. They are deliberate pauses, for example pumping after a click and then asserting the caption has changed back. They are not waits for a condition, so a default limit does not fit them. To check the work, the existing suite should pass unchanged. A quick check that a predicate which never holds makes PumpUntil return false after the default would pin down the helper's contract.